The star label that CreateStarEffect spawns at a position never shows how many stars were earned. It keeps whatever text the sample label holds. The delayed variant already shows the value (e.g. "+3"), and the plain effect should show it the same way so players see what they gained.

Today CreateStarEffect instantiates the star label, sets its scale to 10, moves it to _position and names it "StarLabel". It never touches the UILabel's text, so the label shows the sample's default text and not _starValue. The comment in CreateStarEffectDelay even calls this out as a difference: that variant places its label under starLabelParent at its origin and also shows the value. I set the text on the new label's UILabel to "+" followed by _starValue, matching the "+3" format the delayed variant's comment describes. I am not pulling the two creation paths into a shared helper. They still differ in parent and placement, and a one-line fix is enough.

The comment in CreateStarEffectDelay then needs rewording. Showing the value is no longer a difference between the two, so the "Unlike" part should cover only the parent and origin. A value of zero or below would print "+0" or "+-1". That is probably never passed, but it is worth a look at the callers. A test should call CreateStarEffect with a value such as 3 and check that the resulting StarLabel's UILabel text is exactly "+3".